Cell-edited events raised with some edit types (editing a cell directly, setting multiple branches, checking symbols, updating several cells at once, resolving an unavailable cell) currently change nothing on screen: the branch table only refreshes for select, unavailable and removed-symbol events. Every such edit should show up in the affected cells right away, without reopening the editor.

In the CellEditedEvent handler I switch on BranchTableCellEditedData.Type. Only SelectCell, Unavailable and RemovedSymbol have cases, so EditCell, MultiBranches, CheckSymbol, UpdateMultiCells and eResolveUnavailable match no case and are dropped. The data each event carries decides its handler. EditCell and MultiBranches carry the cell text as a string, so they stack on the SelectCell case and go to SetSelectedControlText. eResolveUnavailable carries a ResolveUnavailableData, as Unavailable does, so it shares ResoveUnavailableCellText. CheckSymbol and UpdateMultiCells carry an ArrayList of cells, like RemovedSymbol, so they go to UpdateRemovedSymbolCells. Stacking case labels keeps one path per payload shape and avoids two or three copies of each handler. A mismatched cast yields null through "as", so each new type must really send the payload I assume, and that still needs a look at the places that raise the events.

MultiBranchDlgHelper.TryParseMultiBranches is changing its return type, probably to a StringCollection, since the new FormatBranchCellText overload passes its result to the StringCollection form. That means the string[] local in the branch-item builder and the IEnumerable<string> local in the fit-size loop no longer compile. Using var keeps both foreach loops typed as string without tying them to the collection type. A test should raise each of the new event types and check that the matching cells show the new text.